The profit-by-product report screen has a compile problem at the call that opens the supplier/client search: the bare `Thickness` used for the selection popup's margin is ambiguous or unresolved here. The screen needs to build cleanly so the supplier lookup keeps working.

In `UC_Rel_Lucratividade_Produto_Geral`, the handler that opens `_Pesquisa_Cliente.Abrir_Selecao` passes a margin built with an unqualified `New Thickness(10, 50, 10, 50)`. The compiler resolves `Thickness` through the file's imports and the project-wide imports. Probably another imported namespace, possibly after other files changed, also exposes a `Thickness`, or the WPF namespace is no longer imported here. Either way the name no longer binds cleanly to the WPF struct that `Abrir_Selecao` expects.

The smallest fix is to qualify the type as `Windows.Thickness` at this one call site. That is better than reshuffling imports, which could change how other names in the file resolve. The values and every other argument stay as they are, so the popup opens with the same 10/50 margins. Other screens with the same pattern probably need the same qualification and should be checked. The test is simply that the file builds, and that clicking the supplier search still opens the popup anchored on `Text_Fornecedor`.